The grouped grid wrapper works only for measurements and inspections listed under area groups. Instrument profiles also need to be listed this way, grouped by instrument or another group, without breaking double-click opening of measurements and inspections in the autotests form.

Today `AreaGroupItem<T>` requires `T : CoreEntity<T>`, holds an `AreaGroup` group, and offers an `Id` shortcut to `Item.Id`. The double-click handlers on `measurementsGridView` and `inspectionsGridView` use that shortcut. To wrap instrument profiles, I need to drop the constraint and accept any group object. A profile's caption lives on `Profile.Caption` and its groups may be instruments, so the type probably cannot stay tied to `CoreEntity`. Without the constraint, a generic `Id => Item.Id` no longer compiles. I could add a type switch for ids, as the new caption helper does for captions. But the id's type and meaning differ per item kind, so I prefer that callers reach through the typed `Item`.

In this form I open by `item.Item.Id` instead. Other callers of `.Id` on these wrappers still need a look, since they will break the same way. Rows with no group still carry their item, so double-click keeps working for them. A test should double-click rows of an item listed under several groups, and of one with no group, and check that the matching measurement or inspection opens each time.